The big-integer type used in the SSH key exchange exposes its operations under short, unclear names (f, b, Q, rP). Reading the Diffie-Hellman code, you cannot tell that one call is modular exponentiation, another gives the bit length, and another gives the wire byte encoding. I want those operations to have descriptive names, used the same way everywhere, so the handshake code can be read and reviewed. Behaviour and wire format must not change.

Today the connection class computes the shared value in BeginExchangeHash by calling clientExchangeValue.f(dhLocalValue, dhPrime). That is modular exponentiation, and the result is stored in the oddly named hostKeyBlob. The group-exchange reply reads the prime's size through b(). It then writes the prime and generator with Q(), and the DH reply writes the server exchange value with Q() as well. None of these names says what it does. The plan is to rename them on the BigNumber type to ModPow, BitLength, ToByteArray and ToString(16), then update every caller. Wrapper aliases would be the other option, but they would leave two names for the same operation, so I prefer a plain rename.

The rename reaches well past this file. The client-side exchange, the exchange-hash packet, key derivation, host-key blob writing and certificate and private-key export all call these methods and need the same update. The other files probably need a look too. The main risk is encoding. TrimLeadingZero checks bytes[0] == 0, so ToByteArray must return exactly the same bytes as Q(), sign byte included. Mapping it to some other encoding would silently change the exchange hash. I also need to confirm that ToString(16) does not collide with an existing overload. A test should run a key exchange with fixed values and check that the exchange hash, the shared secret bytes and the blob encodings match the current output. It should also check that BitLength on a 2048-bit prime reports 2048.